In the viewer, drawing a shift-drag zoom box over empty space, with no part inside it, should change nothing about zooming afterwards. The mouse wheel should still zoom in and out over the same range as before the box was drawn.

I don't yet know exactly why an empty zoom box is a problem, so I need to read how the viewer handles it. My guess is that it builds new zoom bounds from whatever the box hits. When nothing is hit, that probably leaves an empty or degenerate range, and the wheel may then stop moving the camera. The fix I favour is to have the box do nothing to the zoom range when nothing is hit. Another option is to fall back to the whole model's bounds. I'd rather not, because that quietly changes the user's zoom range and view in response to a box that selected nothing.

The Camera test (Job 20) should cover this. Its comment needs to mention the zoom box. After the shift-wheel explode step, the test holds shift and drags from 1100,150 to 1200,100, which I expect to be an empty corner of the view. It then takes the current camera distance, turns the wheel by 1, and asserts that the camera has moved more than 0.1 closer. That ties the outcome to zooming still working, not to one particular value.